If a timed begin/end block is logged at a level that lets its begin message through but whose end message the switch filters out, the block still has to close. Otherwise later messages would wrongly carry the block's ParentId. This needs a regression test.

The comment I'm writing states the behaviour under test. A `LogMessageBeginAndEnd` opened with `TraceEventType.Error` writes its begin at Error. The end is checked at the default severity, so with `switchValue` "Warning" the begin gets through and the end does not. The risk is that closing the block is tied to the end message actually being written. If so, a filtered end would leave the block open, and every later message would carry its ParentId. Nothing here pins that down today. Only this test file changes, so I'm adding coverage rather than changing the logger.

I'll add a scenario method, `BlockWithFilteredEnd`, next to the other scenario methods. It opens and disposes an empty block, then calls `Logger.LogError("after block")`, since Error passes the Warning filter, and waits for that line in the file. The test runs it with the ToFile config at "Warning". It asserts two things. First, the "Begin Error General/Test \"block\"" line appears, which proves the begin wasn't filtered too. Second, the "after block" line contains no ParentId.